None of the enemy ability components is exercised in a real battle today. The effect tests check statuses and a few scroll effects, but no test puts each enemy's ability on its prefab and plays it through the turn loop. Regressions in ability code therefore go unnoticed until someone plays that stage. We want every ability class that can run headless to be set up as its asset would be and played through a few rounds without exceptions. Each one should visibly change the fight, and an attack or shield first pattern should land on the first enemy turn.

The effect test class builds a battle with statuses registered through its helper. That helper hands both entities a fixed template list of poison, bleeding, avoidance, guaranteed critical and so on. Many enemy abilities apply other statuses: fainting, disarray, constraints, and counter on the enemy. If those templates are missing, the status manager probably cannot instantiate them. So I will let the helper take extra templates and append them to the fixed list. Existing callers stay unchanged.

Next I need an enemy prefab that carries each ability as the asset does. Each ability has its own serialized fields. Rather than hand-write a builder for each of thirty-odd classes, I will add the component by type, wire its usual parts, and then walk its declared fields by reflection. Any field still null or empty gets filled by field type: buff icons, audio clips, spawnable items, summoned enemy lists, the tyrant's nine heads, line obstructions and feathers. A few need special cases. The ogre chief's spawnable is a rock whose hit sprites must exist. The lamp field must be a lamp enemy, built recursively with the lamp ability. The enemy SO also needs skill sounds, effects and sprite lists. The pattern list has to be long enough for abilities that branch on later patterns, so after the first pattern I alternate shields with attacks, or with abilities when the first pattern is Ability.

Some abilities need more from the room. The eclipsing terror expects its lamp in the stage's enemy group, plus deck list and waiting-spawn panels and a particle renderer on its fog. The gate of hell needs an orb prefab, and I can reuse the deck's own. Summoners need the four enemy slots of a boss room. Abilities that flood the board need the spawner's water parts. An ability that destroys its own enemy wins the fight, so the reward panel must be wired as well.

Two classes stay out, each with a comment. The lamp ability takes MainEnemies[0] as its boss, so it runs only inside the terror's room. The saw-toothed witch fires a player-style shot whose flight and end depend on physics contacts the enemy turn waits on. The abilities are passed in as theory data, each with its first pattern. Passive ones ride on an Attack first pattern.

The test seeds UnityEngine.Random's rng so the pattern rolls repeat from run to run. It plays the idle animation state and waits for the player to aim. Then it loops up to three rounds, stopping if the fight is won. In each round it waits out the enemy's action time, shoots, touches zero, one, then two scrolls, and delivers deck hits until the enemy turn. It snapshots a compact state string before and after the enemy turn. The string covers hp/shield/power, the slot index, active ability icons, statuses with values, gold, board item count and scroll debuffs.

The test pins down four things: no exceptions, at least one enemy turn that changes the snapshot, an Attack first pattern that leaves the player below 100 hp, and a Shield first pattern where the first turn's after-state contains "60/3/", meaning the enemy at 60 hp with the shield of 3. Elsewhere the entity control enum gains an Enemy member, and it is probably first so that an entity counts as the player only where its prefab says so. That matters for counter and fade branches that abilities now reach.